The report header (vendor number, agency contact, telephone, contact person) can today only be saved by posting straight to a save URL, so a user has no proper way in from the report page. Users of the CD9608B, CDD801A and CW115 reports should be able to open a division's header from the report page, edit it in a form, save it, and see the saved values when they reopen it.

The current J121 test posts straight to "/Reports/CD9608BReport/SaveHeader/1" with a query string. It then checks that the response echoes the vendor number and that the PDF prints it. That proves the save endpoint works, but not that a user can reach it. The header should be opened from the report's page through a ModifyHeader action with id 1, and saved from the form that action renders. I am rewriting J121 to walk that path by chaining CallForm calls from Site.GetPage. It still asserts the echoed value and the PDF contents.

CDD801A and CW115 also carry headers, but their field names differ: VendorNumber on one, ContactPerson on the other. So a Theory parameterised on report and field fits better than copying the Fact. It saves "H" plus T and then reopens ModifyHeader, which pins that the value persists and is not only echoed back. The controllers probably need ModifyHeader actions, and views whose form posts to SaveHeader. The report pages need a link or form that CallForm can find, and that still needs a look.